The NF-e monitoring grid leaves out notes whose client has no registered e-mail contact (type 3, local 1). That client's notes do not show up at all, even though the note exists and has an address. Every note should be listed, with the e-mail column blank when no contact exists. Cancelled notes also need to show as "CANCELADA". Today a cancelled note that was never reversed shows as "FECHADA".

The query that fills monitoracao uses a LEFT JOIN from diversos to diversos_contatos, but it filters on dc.tipo = 3 and dc.local = 1 in the WHERE clause. A client with no matching contact gets NULLs in those columns, the WHERE conditions reject the row, and the LEFT JOIN ends up acting as an inner join. The fix is to move both conditions into the ON clause. Then the outer join keeps the nota/diversos/endereço row and only the contact columns come back null. I could instead add "dc.tipo IS NULL OR ..." to the WHERE clause, but that still drops clients whose contacts all have other tipo or local values. The ON clause is the correct place.

The situacao CASE has a second problem. It tests n.estornada = false before n.status = false, so a cancelled note that is not estornada matches 'FECHADA' first and never reaches 'CANCELADA'. I will put the status check first. The single-note refresh query built from numero_rps has the same WHERE-clause filter and gets the same ON-clause fix. Other queries against diversos_contatos probably deserve a look too. A client with several type-3/local-1 contacts still produces duplicate rows, and this change leaves that unchanged. Tests should cover a client with no e-mail contact (row present, email null), a client with one (email filled), and a note with status false and estornada false (situacao 'CANCELADA').